In the scrolling Update method, the per-frame movement amount sits in a local called `num`, which says nothing about what it holds. Give it a name that reads as the distance moved this frame, so the code is easier to follow. Behaviour must stay exactly the same.

Update computes speed times Time.deltaTime into a local named `num`. It then translates the transform either down (when isVertical) or left, in world space, by that amount, and wraps the position once it passes resetDistance. The comment above the line already explains that scaling by frame time keeps distance per second constant. The name `num` hides that the value is a distance, though, so anyone reading either Translate call has to look back to see what it means. Renaming it to `distance` fixes that with no change in behaviour.

The local is used in exactly two places, the down branch and the left branch, and both need the new name. Nothing else in Update uses it, and it is not a field, so nothing outside the method is affected. I am keeping the `base.transform` and fully qualified `UnityEngine.Vector3` forms as they are, to keep this a pure rename. No test is needed beyond confirming that the movement per frame is unchanged.